Several reward tests are weaker than they look. In the Double Eggs checks, a refused claim for an already-claimed tier is never checked on its own, because only the last refused call's alert is asserted. Refused sign-ins are not shown to leave the signed days untouched. The home-and-friends task test depends on events being produced from furnished buildings, which is indirect and may not be repeatable. It also never confirms that the tasks start unclaimable. The tests should pin each refusal and its effect exactly, and run from a fixed, known set of house events.

Right now the sign-in part of the Double Eggs test sends action 4 for day 1 and for day 5 and checks for "不能签到" after each. It never checks that the signed days stayed as they were, so a server that shows the alert but still records the day would pass. The claim part is weaker still. It sends action 6 for 60 and then for 980, and only checks "不能领取" once, after both. If the refusal for the already-claimed 60 tier broke, the 980 call would hide it. The gold check afterwards only shows that the total did not change.

I'm turning both into small loops over the values, so each value gets its own call, Settle and alert check. After the sign-in loop I also assert that Me.SignedDays is still just day 1. The gold assertion after the claim loop stays as it is. A loop keeps each case separate and makes it plain that the values share one expected result.

The J7 test sets up two buildings, JJ1002 and JJ3002, with BuildFlag 1. It then calls EventService action 1 to get the house's events and handles whatever lands in UserData EventData. That ties the test to how events come from buildings, which is probably not fixed in count or kind, and it never shows the tasks were unclaimable to begin with. I'd rather seed State.Events in the Enter setup with two RoomEvents for today, owned by the player's room: MC_1 for sitting down and MC_7 for watering, with EventIds 1 and 2. Day has to be DateTime.UtcNow.Date, or the server may treat them as another day's events. Then I handle ids 1 and 2 directly with action 2, with no need for action 1 first.

Before handling them I assert that all three tasks from TaskList have EnableReward 0. That way the later claimable state clearly comes from what the player does, not from how the test starts. The friend step and the checks after it stay the same. I still need to confirm that the server reads RoomEvent from State.Events with these field names, and that MC_1 and MC_7 are the codes the tasks count.